The experiment class does not build. It says it is a bindable list of its scenarios, with add, cancel, remove and change notification, and that it can show as an item in the object grid. But most of the members those roles need are missing. The run-end-type property also hands the settings' enum straight across to the experiment's own enum type. I want the experiment to work as a full editable binding source for its scenarios, so a grid can add, cancel, insert, remove and clear them with correct change events. It should also show in the object grid with sensible values, and the run-end setting should round-trip.

Right now the experiment exposes its scenarios through Instances() and already answers a few IList calls, such as Contains and IndexOf, by passing them to that list. The rest of the list, binding-list and cancel-add contract it declares has no members. Neither do the display properties the object grid reads, like DisplayName, ObjectType, Category and Icon. So the class probably fails to compile on missing interface members. The RunEndType property has a second problem. Model2.GetSettings().RunEndType is a global::Dorvetec.RunEndType, while the property is typed RunEndingTimeType. C# gives no implicit conversion between two enums, so both the getter and the setter need explicit casts.

The core of the work is the add-new protocol. A grid calls AddNew, lets the user edit the row, and then calls EndNew or CancelNew with a row index. I will track one pending index and start it at -1. AddNew first commits any earlier pending item, by calling EndNew with that index, then makes a scenario with CreateInstance(null). That method adds the new instance to Instances() by itself, so I take the pending index from IndexOf. It is not safe to assume the new item sits at the end. Then I raise ItemAdded through A, which I take to be the ListChanged raiser. CancelNew removes the item only when the index it gets matches the pending one. EndNew just clears the pending mark.

Because CreateInstance adds to the list itself, I will not build AddNew on top of IList.Add, even though that looks like the natural route. Add would insert the scenario a second time. For the same reason Add itself checks Contains before it appends, so that a caller passing an instance that already registered itself gets an index and an event, not a duplicate. For removal I go through DestroyInstance rather than removing straight from Instances(). Destroying takes the scenario out of the list and also out of the model's validation errors, while a bare list removal would leave stale errors behind. Remove(object) and CancelNew both go through RemoveAt, so all single-item removal uses that one path.

The pending index has to follow structural changes, or a later CancelNew would remove the wrong row. Insert at or before the pending position shifts it up by one. RemoveAt of the pending row clears it, and a removal before it shifts it down. Clear resets it to -1, destroys a snapshot of the scenarios taken with ToArray, so the loop does not enumerate a list it is changing, and raises one Reset event. The indexer setter replaces the list entry directly and raises ItemChanged. It does not destroy the old scenario, which is worth a second look later. Sorting, searching and Find are not supported. They report false or throw NotSupportedException, and AddIndex and RemoveIndex do nothing.

The grid-facing properties stay minimal. DisplayName returns Name, ObjectType returns GetGridObjectClassName(), GroupImportance is 0, IconIndex and StateIconIndex are -1, and Icon, Category and Summary are null. IsFixedSize and IsReadOnly return false, and AllowNew, AllowEdit, AllowRemove and SupportsChangeNotification return true, so a bound grid offers editing.

Tests should pin down several behaviours. AddNew followed by CancelNew at the same index leaves the scenario count unchanged and raises ItemAdded, then ItemDeleted. A second AddNew commits the first, so a CancelNew with the old index does nothing. An Insert before a pending item still lets CancelNew with the shifted index remove the right scenario. Add of an instance already in the list does not duplicate it. Removal clears the scenario's validation errors. Clear empties the list with a single Reset. Setting and reading RunEndType returns the same value.